The test harness can only start the player from the regular first scene, so the demo build's path has no coverage. That path is the intro, its start button, the preset character selection, naming the character, and then playing. A test run needs to be able to begin from the demo intro. Once a preset is picked and named, the game should be in play with that preset's character, gold, cc and equipment, and with the demo's local asset address in use.

Right now NewRun resets UnityPlayer, points persistentDataPath at the test's data directory, and calls FirstScene.Load() with no argument, so every run begins in the regular first scene. FirstScene.Load is getting an optional first-scene name that defaults to FirstScene.Name. When that name is Demo.IntroName it loads the demo intro instead of Build. The simplest route is for NewRun to take the same optional name with the same default and pass it through. Existing callers keep their behaviour, and a demo test just calls NewRun(Demo.IntroName). I don't want a second helper, because the reset and data-path setup must stay identical for both kinds of run.

The test should play the intro and choose a preset. I want it to tap Preset1 first and then Preset0, so I can check that the last choice wins and not the first. It then confirms, types "Paladin" and taps OK. The knight preset is level 2 with 5000 gold and 100 cc, plus a sword at enchant 3. So I assert that AppManager reports isDemo, and that AssetBundleManager's customDownloadURL equals Demo.AssetURL and starts with "file://". The scene logic should be in Play, and the self character should be named Paladin at level 2 with 5000 gold. The self player should have 100 cc. The right-hand item should be the sword template at enchant 3. The DemoPresets object should also be gone once play starts. The frame waits are guesses, so I'll probably have to tune them if loading takes longer.